The point comparer treats a null or whitespace entry as equal to everything. This breaks the ordering contract, so sorting a list that holds blank entries gives inconsistent or unpredictable results. Blank entries should get a stable, defined place: before all real points.

Right now `Compare` only does real work when both strings are non-blank. It splits off the part before the first comma as the time and compares on that. If either side is null or whitespace, it returns 0. That makes a blank equal to every point, even when those points are not equal to each other. Equality is then no longer transitive, and a sort may place blanks anywhere or even mix up the order of the real points around them.

I'll keep the existing non-blank branch as it is and only change the else branch. There I check each side for blankness on its own. Two blanks compare as 0. A blank on the left returns -1 and a blank on the right returns 1, so blanks always sort first. This also keeps the result antisymmetric. Null and whitespace-only strings are treated the same. The comment needs to describe the new rule.

A test should sort a mix of nulls, whitespace strings and valid points. It should check that every blank comes first and the real points are still in time order. It should also check that Compare(x, y) equals -Compare(y, x) for each blank and non-blank pair.